The logman tracing test builds its expected log root from a hard-coded product folder name under the common documents' Logs directory. If the product name differs from that literal, the test looks in the wrong place and fails or passes for the wrong reason. The test should follow the application's real product name.

StartingServiceTracingMakesOneTimestampedRunFolder snapshots the subdirectories of a log root and checks that one new "<version>.dd.MM.yyyy_HH-mm-ss" run folder appears there after tracing starts. Today the root is Path.Combine of CommonDocuments, the literal "reWASD" and "Logs". The code that makes the run folder probably takes its folder name from the product name the application defines, not from this literal. If the two disagree, the test checks a folder nobody writes to.

I will read the name from MainApplication.PRODUCT_NAME, which needs a using for JalraLia.NET.Common, and update the comment to refer to the product name instead of the literal. I prefer this to keeping a second literal because it tracks renames without further edits. I still need to confirm that the tracing code builds its path from that same constant. The test should still pin down exactly one new timestamped folder under the resolved root, and that part stays as it is.